A meeting-notes recording session has several problems. When a streaming sentence is merged into the previous transcript line, the extra text is never saved to memory, so the stored transcript loses words. If the recorder fails to start, the session stays stuck in Preparing with the stream still open and cannot be restarted. The summary reads the transcript while other threads are still writing to it. Starting a session again, or disposing it, leaves the old cancellation source behind. Saved transcripts should be complete, a failed start should be recoverable, and the summary should see a consistent transcript.

Two places in the session merge incoming text into the last transcript segment: the segment worker and the streaming callback. In both, a short continuation is folded into `_transcriptSegments[^1]` with a `with` expression. Listeners get `TranscriptUpdated`, and then the code returns early. That early return skips whatever persistence the new-segment path does, which is probably a call to `App.Memory.AppendTranscriptSegment`. The merged-in text therefore never reaches memory. I want each merge branch to append its own fragment, tied to `SessionStart`, before returning. It should send only the new piece (`segment.Text` or `text`) with that piece's timestamp, not the whole merged line, because the store already holds the earlier part. I still need to check that the memory side joins consecutive appends sensibly and does not treat each one as a separate sentence.

In the summary, `FullTranscript` is read under `_summarizeLock` only. Writers hold `_transcribeLock` while they replace the last element, so the summary can see the list mid-change. I'll take `_transcribeLock` just long enough to copy the text and release it before calling the model, so transcription is never blocked for the whole summary call. The lock order becomes `_summarizeLock` then `_transcribeLock`. I should confirm that no path holding `_transcribeLock` ever waits on `_summarizeLock`, or this could deadlock. The doc comment on `_transcribeLock` should also mention this reader.

`StartAsync` currently awaits `_recorder.StartAsync` with no handling. If that call throws, `State` stays at Preparing, the `PcmChunkReady` subscription stays attached, and the streaming connection stays open. I'll catch the error, detach `OnPcmChunk` when the recorder is an `IStreamingAudioSource`, stop `_streaming` if `_streamingActive` was set (clearing the flag first), set the state back to Idle, and rethrow so the caller still sees the failure. Separately, each start creates a linked `CancellationTokenSource` and overwrites `_cts`, so the old one is never disposed. I'll dispose the previous one before replacing it, and dispose it again in `DisposeAsync`.

In the host, a merge event carries the same index, and the host now replaces its last line rather than adding one. That matches sending the fragment separately to memory. Tests should check four things. A merged fragment produces a memory append with the fragment text. A recorder whose start throws leaves the session Idle, with the stream stopped, and a second `StartAsync` then succeeds. Repeated start/dispose cycles do not fail. A summary taken while segments are arriving returns a transcript that has been fully written.